The NodeId-array variable node stops compiling once the shared node base classes are reworked: base constructors no longer take the node model, and the hook that decides whether a node joins its parent automatically changes shape. Other node types are already being brought in line; this one needs the same.

Today OpcNodeIdArrayVariableNode hands `model` to its base constructor from the internal wrapping constructor. It also overrides an `AutoAddToParent` property that returns true only when the content is the inner `OpcUaNodeIdArrayVariableNode` state. The reworked base drops the model argument. I keep `model` in this class's internal constructor signature so factory callers stay unchanged, and just stop forwarding it, as the enum-values and analog-unit-range nodes do. The auto-add decision becomes an overridden `IsChildAttachable()` method with the same condition: a wrapped existing state must still not be attached.

The public `(name, id)` constructor chains with a bare `null`. It probably becomes ambiguous because another three-argument overload now accepts a null third argument. Casting to `OpcNodeId[]` keeps the original meaning: no initial value. I need to confirm which overload is the competitor. Tests should check that a node built via `(name, id)` starts with a null value, that a fresh node attaches to its parent, and that a wrapped existing `BaseDataVariableState<NodeId[]>` does not.